The Scrubber slider control has three problems. Changing its MediaOffset makes the control behave as if the current playback time had changed, even though only the offset moved. The bottom border of the range highlight is drawn much taller than its configured thickness, so it spills below the control. When a pan loses mouse capture partway through, for example because another window takes focus, the pan never finishes and the control stays in panning mode. The offset should change quietly, the border should be drawn at its set thickness, and a pan should always end.

MediaOffsetProperty is registered with HandleCurrentTimeChanged as its change callback, the same one CurrentTimeProperty uses. That handler probably reads the new value as a current time or reacts as if playback moved, so an offset change either feeds the wrong value in or fires current-time side effects for no reason. I'll register the offset with no callback. It still needs a look whether anything that depends on the offset, such as the rendered position, should refresh when it changes; if so, that should go through its own handler, not the current-time one. In OnRender, the bottom border rectangle starts at actual_height minus rangeBorderThickness.Bottom, but its height is actual_height, so it reaches roughly a full control height past the bottom edge. Its height should be rangeBorderThickness.Bottom, which makes it sit flush with the bottom edge.

BeginPan waits on a TaskCompletionSource that only the mouse-up handler completes. If capture is lost before a release, for instance through a system dialog or alt-tab, the button-up event may never reach this control. The await then hangs, _isPanning stays true, and the MouseMove handler stays attached. I'll add a LostMouseCapture handler that completes the task with the current didMove value, and attach and detach it alongside the others inside the existing try/finally. Because TrySetResult is used, it does no harm if both the release and the lost-capture event fire. The normal path calls ReleaseMouseCapture itself, which raises LostMouseCapture. By then the handler is detached in the finally block, and the task is already complete anyway.

Tests should check that setting MediaOffset leaves the current-time behaviour untouched, and that the bottom border rectangle's height equals the bottom thickness. For panning, a test should start a pan, force the capture away, and check that _isPanning returns to false and the pan task completes. It should also check that a normal release still ends the pan once, with the right didMove result.